Subtracting one 3D point from another does not directly give a displacement vector, so the pattern-matching, coordinate-system and scanner-calibration code casts every such difference to Vector3D. Point differences should read as vectors on their own, with no casts and no change in numeric results.

In both the full rigid step and the translation-only step, translationDelta comes from a point difference. That is centroidReference minus dr times centroidSrc, or simply centroidReference minus centroidSrc. Each is wrapped in an explicit (Vector3D) cast before it is added to Translation. The same pattern appears in the Shape3D matcher, in CoordinateSystem3D's plane projection and in the calibration translation. The calibration centroid loop also casts n to double before dividing. The casts are needed only because the subtraction result is not already a vector. With the geometry types probably changing elsewhere, so that point minus point is a Vector3D and a vector can be divided by an int, I drop the casts at every call site.

I keep the arithmetic and the order of operations exactly as they are, so results should not move. Once the casts are gone, type inference settles what translationDelta is. I still need to check that dr times a point stays a point, and that Translation plus the delta still compiles to a vector. Tests should pin the examples in the comments. Centroids (1,0,0) and (1.2,0,0) should add (0.2,0,0). Projecting (3,4,5) onto the XY frame should give (3,4). An identity-rotation calibration with centroids (0.5,0,0) and (0.2,0,0) should give a translation of (0.3,0,0).